The base-building screen gives players no way to switch over to the other main scene, so they must go through other menus to get there. Add a button for that on this screen, tied to the screen's lifecycle so it sets itself up and cleans up properly.

Right now the screen exposes HomeButton and InventoryButton as serialized fields. Its Awake activates the home button and resets the inventory notification. OnInit sets up the BannerManager, and Destroy hides the banner when ParentBaseBuildingScreen.CanShowMapButton is true. Nothing on the screen offers a scene switch. I'll add a serialized ChangeMainSceneButton field and drive it from the screen's own lifecycle methods instead of letting it run Unity callbacks independently. That keeps the ordering explicit. OnAwake runs first in Awake. Initialize gets ParentBaseBuildingScreen in OnInit, because the parent reference is probably not ready until then. OnDestroy runs at the top of Destroy, before the banner-conditional branch, so cleanup happens every time.

The field has to be wired in the scene or prefab, or Awake will throw a null reference. The test file now expects a "ButtonRandomPressed" task, which probably belongs to this button's wiring and still needs a look. A test should check that init and destroy each reach the button exactly once.